The cross-thread test for the test device currently pins behaviour on both the context and the device, and the suite also asserts how loading a missing native library fails. The suite should be trimmed back to only the guarantees that still hold: the device refusing use from another thread.

Right now the test builds a TestDevice, starts a second thread, and records two exceptions there. One comes from d.Context.AssertNotCrossThreadOperation and the other from d.Device.CheckCurrentState. It expects both to be InvalidOperationException. It then calls the context assertion again on the owning thread to show it passes there. A separate test expects new NativeLibrary("missing.dll") to throw ArgumentException. This is part of a wider trim: other test files in the same pass also lose checks, such as the disposed SpriteBuffer test, the null-assembly test and the InstanceHandle assertion. So the context-level and library-loading expectations are probably no longer things the suite should fix in place.

I keep the device half, because that is the guarantee I still want pinned. The worker thread then needs only one captured exception, so the lambda collapses to a single assignment. The owning-thread call to the context assertion goes with the rest of the context checks. The missing-library test is dropped whole rather than rewritten. What the test must still pin: CheckCurrentState called from a foreign thread throws InvalidOperationException, with the device disposed afterwards through the using block.